When a child list has a "DescrizioneLingua" entity with no children, or with no CodLinguaMg52 child, processing of that whole list stops. Later language entities in the same list never get their language parameter, and the recursion below never runs for this list. Each entity should be skipped on its own, and the rest should still be handled.

The loop goes over child nodes whose Type is Entity and whose EntityName starts with "DescrizioneLingua". For each one it looks for a child with PropertyName "CodLinguaMg52" and builds a QueryDescriptorParameter from it. Two guards, an empty Childs collection and a null qdnLang, use return. The existing comment says so outright: those returns end the whole method. Any later sibling entity is left without its parameter, and the recursive step further down is skipped for this child list. That is the bug: one incomplete entity stops the handling of unrelated nodes.

The fix is to use continue in both guards, so only the current entity is skipped and the loop and recursion go on. I also need to rewrite the comment to match. SingleOrDefault still throws when more than one child has that property name, and I leave that alone. A test should build a list where an early DescrizioneLingua entity has no children, or has no CodLinguaMg52 child. It should then check that a later valid sibling still gets its parameter and that nested nodes are still processed.